The execution tests have nothing that covers what happens when a pipeline's last stage runs successfully. That run should complete the build promotion and apply the pipeline's post-deployment release options. With DeployRelease, CancelReleases and CreateRelease all set, that means the release is marked deployed, earlier active releases are canceled, and the next release number is created. Today a regression in promotion completion or release handling would go unnoticed. I want a test that pins down this outcome. The existing dispatcher test already swaps the service's runner manager in and out by hand, and the new test needs the same setup without duplicating that code.

The test class seeds a database snapshot, writes raft files, runs executions and asserts on status, run state and log entries. The dispatcher test currently builds an ExecutionDispatcherRunner and a TaskRunnerManager around it. It uses reflection to get WebUtil's non-public static ExecuterManager property, sets it to that manager, runs inside a try block, and clears the property in finally. That reflection exists because WebUtil wakes runners through this property. Nothing exercises the path where a promotion to the final stage completes.

Completing a promotion probably wakes the stage validator and the promotion dispatcher through WebUtil's manager. So running a last-stage execution with the property left null may fail or take a different path than the real service does. The new test has to install a manager too. A TaskRunnerManager built with no runners is enough here, because the wake-ups then only get logged and nothing else is started in the background that could race with the assertions.

Copying the reflection-plus-try/finally block into a second test would be a poor choice. I'll move it into a private static helper, WithManagerAsync, that takes the manager and a Func<Task>, sets the property, awaits the delegate, and always clears the property afterward. The dispatcher test then becomes a call to that helper around its existing body. The body keeps waiting for ExtensionsManager to be ready, calling RunOnceAsync("Execution Dispatcher", null), and polling until every execution reaches run state "C" or 200 iterations of 100 ms pass. Its assertions stay unchanged. Clearing the property in finally still matters, since the property is static state shared across tests.

For the new test I seed one application and two active releases on pipeline "Main", 1.0.0 with sequence 1 and 1.1.0 with sequence 2. A build on release 2 gets a pending promotion to stage "Production", and a pending promotion-mode execution (mode "P", run state "P") targets that promotion and stage. The pipeline raft file has stages Integration and Production with no targets, so Production is the last stage. The execution has nothing to deploy and should finish normally. PostDeploymentOptions turns on DeployRelease, CancelReleases and CreateRelease. Because there are no targets, no plan has to be written.

After RunAsync(1) inside the helper, the test asserts that execution 1 has status Normal and that the single promotion row reads "Completed". It then checks the releases as number:status pairs in table order: 1.0.0 canceled, 1.1.0 deployed, and a new 1.1.1 active. That last value pins down both the cancel-older behavior and the next-number rule, which increments the last component. The assertion depends on new rows being appended after existing ones, which I'll need to confirm holds for the in-memory DB.

The edge cases worth noting follow from the seed. Release 1.0.0 is older and still active, so it gets canceled rather than left alone. The deployed release is the one the build belongs to, not simply the latest. The promotion lands on the final stage, not an intermediate one, so completion logic runs. I don't need to change any production code for this, only this test file.